Reopening a stored vehicle inspection after the app has been closed part way through should bring back the saved answers, including the comment on item 4. Saving and submitting it afterwards should still work. The end-to-end test does not cover this resume path yet.

Today the vehicle inspection test fills in AB12CDE, toggles item 1, types "lamp out" into item 4 and goes through to submit in a single app session. Answers are never read back from storage, so a reopened inspection that loses its comment or draws a section twice would pass unnoticed. The view fix for this is probably the change to Configure, which skips sections already drawn from saved answers. The other part is tagging controls by ConfigId instead of QuestionId, so stored answers match their controls.

I am splitting the run in two. The first run stops after "answer Continue", which closes the app at the fit-to-drive question. The second run opens the same inspection and taps Save twice without toggling or typing, so only the stored answers are carried. Then it answers the prompts and submits. The test should pin that the screen shows "[4] Comments [entry] \"lamp out\"". The existing asserts on the upload tick and the final "0 out of 0" count stay, to show that the resumed inspection still submits.